Ordinary company members, meaning players whose rank is Zwykla, do not get the restricted company buttons. Their dissolve, set-description and remove-player controls are not locked as intended. Ordinary members should only be able to leave the company, so members cannot perform leader-only actions.

In the Spolka setup, button access follows Gra.instancja.ranga. Prezes gets every action. ZastepcaPrezesa can also set the description and remove players. The lowest branch checks for Ranga.Czlonek, which disables rozwiazSpolke and ustawOpis and enables wyjdzZeSpolki. The trouble is that the rank players actually hold as ordinary members is Zwykla. It is the enum's first value, and it is the rank sent in ZapiszGracza.php requests. So the Czlonek branch never fires for them. Since any unmatched rank leaves the buttons as they were, ordinary members keep whatever state the scene started with.

Rather than mapping Zwykla onto Czlonek, I'll drop Czlonek from the Ranga enum and compare against Zwykla, updating the comment to match. That keeps one name for the ordinary rank. Any other references to Czlonek still need a look so they don't break the build. A test should load Gra with rank Zwykla and check that wyjdzZeSpolki is interactable while rozwiazSpolke and ustawOpis are not.